The garden tests check popup contents against hard-coded English strings: "Welcome to the garden", "Level complete!" and "Out of moves". These tests break whenever the copy is reworded. They also cannot pass when the game runs in another language, even though the game itself reads these texts from the localization table. The assertions should follow whatever the localization table currently holds for those messages. That way the tests keep checking that the right popup appears, and they stop depending on exact English wording or on the active locale.

The garden tests click through the classic and winter garden flows. At several points they run "show" on the popup path and assert that the output contains a literal English phrase. The welcome popup is checked in both the classic and the winter paths. There are also the level-complete popup after the model stops running, and the out-of-moves popup after GameGarden.SetMoves 0. Elsewhere the same tests already use Localization.Get with numeric ids, for example when choosing dialog options through Localization.Get(30056). So the helper is available and is the established way to refer to in-game text.

The fix is to replace each literal with the matching localization lookup. The welcome text maps to 32114, level complete to 32122, and out of moves to 32123. I considered loosening the checks to look only for the popup's view type. That would stop verifying which message the popup shows, and for the level-complete case the test already checks EssenceItemView separately. Looking up the string keeps the intent and drops the coupling to English.

The edge case is formatted strings. If any of these entries contains a placeholder, a plain Contains on the raw entry would fail. The pirate test nearby handles this by stripping "{0}" from entry 32001 before matching. I probably need to confirm that 32114, 32122 and 32123 have no placeholders, and verify the ids against the table, since a wrong id would make a test fail or pass misleadingly. The other assertions, such as the essence amount of 10, the level number and the group id, stay as they are.